The presenter that handles the Next button when choosing an application no longer matches the renamed SolutionType enum values. It should still send a single-standard calibration application to blank-before-run and a two-standard one to titrant calibration, so the project compiles and navigation behaves as before.

When Next is pressed, the presenter switches on the selected application's VolumeCalibration.SolutionType. For Standard it sets VolumeCalibrationType.WithStandard and goes to BlankBeforeRun_Start. For Standard1Standard2 it sets WithStandards and goes to TitrantCalibration_Start. The enum members are being renamed across the solution, just as ResultType, SyringeVolumeUnit, Resolution and the logger category are elsewhere, so these case labels have to follow. I map Standard to Standard1 and Standard1Standard2 to Standard2, and leave both branch bodies unchanged.

The rename is fragile. Standard2 reads like "the second standard" rather than "two standards", so I should check the enum's definition and any persisted or serialized values to make sure the meaning carries over and stored applications don't land in the wrong branch. Any other switch on SolutionType, and any value with no case here, probably still needs a look. A test should pin down that a Standard1 application sets WithStandard and navigates to BlankBeforeRun_Start, and that a Standard2 application sets WithStandards and navigates to TitrantCalibration_Start.